The project fails to build because the day-count DateDiff call in the calendar loop cannot resolve FirstDayOfWeek.Sunday. It should compile again, and the count of whole calendar days an event spans must stay the same, so events still appear on every date they touch.

Today the loop strips the times from dStartDate and dEndDate by formatting them as "d MMM yyyy" and converting them back with CDate. It then takes DateDiff in days, passing FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1, and walks from day 0 to that count. The unqualified FirstDayOfWeek probably binds to some other project member of the same name rather than the Microsoft.VisualBasic enum, so .Sunday no longer resolves. Fully qualifying the enum removes the ambiguity without renaming anything elsewhere. I could instead drop the two optional arguments, since they have no effect on a Day interval. Qualifying keeps the call as it stands and is clearer about intent. FirstWeekOfYear stays unqualified.

The same qualification is needed on the minute DateDiff in TimesheetReport2. The quick-period code in the timesheet reports also needs explicit CDate on string dates. A test should pin the documented case: 23:00 on 3 Mar to 01:00 on 4 Mar gives days = 1, and a same-day event gives 0.